Stopping the controller scan fails on the runtime we are moving to. StopScan ends its scan threads with Thread.Abort, which that runtime probably does not support, and the firewall check reads profiles in a form that probably no longer builds there. Scanning needs to stop cleanly: no thread abort, the service flagged as stopped, and the firewall check still skipping disabled profiles. Otherwise controller discovery cannot be started and stopped reliably.

Right now StopScan calls Abort on _deviceScanThread and on _deviceScanThread_new, sets both to null, closes the UDP client, stops XxControllerInfoService and clears IsServiceStarted. On newer .NET, Thread.Abort probably throws instead of interrupting the thread, so stopping the scan breaks there. The abort is not needed anyway. A scan thread spends most of its time blocked in Receive, and once the UdpClient is closed that call throws ObjectDisposedException, which the loop already treats as a normal exit. So I only drop the Abort calls and keep the null-out and the close. XxControllerInfoService is moving off Abort at the same time, to a cancellation token.

One edge case: a thread that is not inside Receive when the client closes should hit the disposed client on its next Receive call and exit the same way. This still needs a check. StopScan does not wait for the thread to finish, so the thread may not yet have reset its own state. That is why IsServiceStarted is still cleared here, and I am rewording the comment to give this as the reason instead of an aborted thread.

The firewall check indexes currentProfiles by profile type. Through the COM interop that indexed property probably has to be read with get_FirewallEnabled(profileType). It stays inside the existing try, so a profile that cannot be read is still skipped. The Message.Msg using appears unused and goes. A test should confirm that StopScan returns without an exception, that both threads end, and that IsServiceStarted is false afterwards.